When listing a client's or project's price list links with paging, the total-results and records-returned counts include soft-deleted links even though those links are hidden from the results. Paged counts should match what is actually returned, so a client whose only link was deleted reports zero.

In the listing action the query is narrowed by clientId and similar filters. Then, when page and pageSize are both set, it fills results.MetaData.TotalResults and RecordsReturned from query.Count(). Only after that does it drop rows with RecordDeleted set, unless showDeleted is true. So the counts are taken before deleted rows are excluded and can disagree with the rows that come back. The fix is to apply the showDeleted filter before the paging block, so every count and the final FilterQuery see the same set. I am not reworking the paging itself.

The price lookup also has to ignore deleted ClientsProjectsPriceLists rows for both the project and the client branch. Otherwise a deleted link still sets the price. A test should delete a client's link and then check that a paged request reports a total of 0. A second test should check that a ticket falls back to the product's own price.